The Wide voice-announcement settings class is cluttered with explicit casts that do nothing. Every field's UI label getter casts the field's UIName to string, even though that value is already a string. Similar pointless casts to base types appear throughout neighbouring feature classes. They make the generated-style accessor code harder to read and review, and they suggest a type mismatch where none exists. I want these redundant casts gone so the accessors read plainly, with no change in behaviour: every label must come back exactly as it does today.

In this class, each radio field (radErgoTxInhibitOnVoiceCommand, radErgoEmergencyOnVoiceCommand, the in-call user alert pair, the secure TX select pair, the keypad lock pair, and so on) has an internal expression-bodied property named after the field with a _UILabel suffix. Each one returns `(string)field.UIName`. The surrounding accessors for hidden state and the like follow the same pattern. The only odd part is the explicit string cast on a value that, judging by how UIName is used elsewhere, is already typed as string.

The need is readability, not a defect. In a sibling file, `((AcpFieldBase)field).UIName` is returned directly from a string property with no cast, so UIName on the field base type is probably declared as string. That makes `(string)` an identity conversion. The compiler emits nothing for it, but a reader has to stop and wonder whether UIName is really object or something else. Across nine near-identical accessors, that noise adds up.

The approach is to drop the cast and keep the expression otherwise untouched. I considered alternatives and rejected them. Switching to `as string` would change the failure mode if the type were ever different. Calling ToString() would throw on a null UIName where the current code returns null. Suppressing the analyzer warning would leave the clutter in place. Plain removal is the only option that keeps semantics bit-for-bit identical, and the compiler acts as my check. If any of these fields exposes UIName as something other than string, the build fails at that line instead of silently changing behaviour. I still need to confirm the concrete field types compile cleanly, because I'm inferring the string type from the base-class usage rather than from these field declarations.

As for edge cases, a null UIName stays null, since an identity cast never touched it. There is no boxing, no user-defined conversion and no culture-sensitive formatting involved. Accessibility, property names and doc comments stay as they are, so callers binding to these _UILabel properties see nothing different.

This belongs to a broader sweep. Related feature classes carry the same kind of noise in other forms. There are `((FeatureNode)this).FeatureName` assignments in constructors. There are `((AcpFieldBase)field).Applicable`, `.Editable`, `.Visible` and similar wrappers in section accessors. There are `((AcpField<string>)field).Value` reads and writes on key fields. Those upcasts are redundant when the member is reachable through the derived type. I'll apply the same treatment there, taking care with any member that might be hidden with `new` in a derived class, where an upcast would actually change which member binds. In those cases I'll leave the cast alone. I should also check that indentation stays consistent where bodies are touched.

For testing, behaviour should not move at all, so the main guard is a successful build with no new warnings. Beyond that, a test should read each _UILabel property on a constructed instance of this class and assert that it equals the underlying field's UIName. That pins down that the label still passes through unchanged, including when UIName is null.